When text inserted into the text box would push it past MaxLength, the box does not cut the excess. Instead it resets the text while keeping the overflow, so the field can end up longer than its limit. Over-length insertions should be trimmed so the result fits within MaxLength, with the caret placed after the kept characters. A box with no MaxLength set should not be limited at all. The fix also must not leave the change-loop guard set when the text is not actually changing.

Today, when the insertion has no prohibited characters, the handler returns only if currentTxt.Length <= maxLength. Otherwise it falls through and dispatches a reset to currentTxt, which is the over-length text itself, so the excess stays. The check also ignores a MaxLength of 0, which in WPF means no limit, so any non-empty text counts as over-length. For over-length text, I will keep only as many inserted characters as fit: keep is maxLength minus originalTxt.Length, clamped between 0 and addedLength. I then rebuild from originalTxt by inserting that prefix of currentINPUtTxt at carretIndex and advancing the caret by keep. Cutting the insertion and not the tail of the whole text preserves what the user had before. The maxLength <= 0 case returns early. One oddity: t.MaxLength is read before the t == null check. I leave that alone here, but it still needs a look.

The dispatched callback sets _isTextChanged = true to suppress the re-entrant TextChanged. If the new text equals t.Text, assigning it probably raises no TextChanged event. The flag would then stay set and swallow the next genuine edit. So I set the flag only when t.Text != currentTxt. Tests should cover a paste that partly fits, a paste into an already full box where keep is 0, MaxLength 0, the caret position after a cut, and a normal edit that follows a no-op reset.